Inflate priorities are named inconsistently across the Android views. The same idea appears under different names, such as Now, Immediately and Instant for inflating at creation, or Never and NoDueToExternalInflation for waiting on demand. Views should share one small, clearly defined set of priorities, so that choosing or reviewing a view's inflate timing is easy.

In this control base, the constructor inflates right away only when the priority read at construction is Now. Every other priority waits for attach or for InflateOnDemand. The class default for InflatePriority is Background. On attach, scheduling through IViewActionScheduler is skipped when the class property is Never; otherwise the scheduler receives the construction-time _inflatePriority. The problem is not this logic but the vocabulary. Each base class and view has grown its own member names, so the shared scheduler cannot have one meaning per value.

I am moving everything onto the consolidated enum: Normal, Low, High, Highest, Immediate and Manual. Here Now becomes Immediate, since that value inflates at creation. Background becomes Low, and Never becomes Manual, which waits for InflateOnDemand. I am keeping the comparisons exactly as they are, so this is a rename and not a behaviour change. Any XML attribute parsing that maps strings to these values probably still needs a look, along with remaining users of the old names. A test should pin down three things: the base default is Low, Immediate inflates in the constructor, and Manual never reaches the scheduler on attach.